Two bugs need fixing. First, when one tracked item has already expired or cannot be found, scheduling of the sticker-book local notifications stops, so the remaining items never get a notification. Second, the weighted customer-arrival roll never draws its lowest value, which skews the arrival odds. Every eligible item should get its notification, and arrivals should follow the configured weights.

In the notification builder, each pass of the loop computes `remainingSeconds` from `maxSpawnTime` and `lastLeaveTime`, then looks up the base item by id. If the time has already run out, or `LoadById` returns null, the method returns `notifications` at once. So a single expired or unknown entry drops every item after it. One stale entry should only skip itself, so both early exits become `continue`. The list is still returned after the loop, probably the same way as before. A test should give an expired or missing item ahead of valid ones and check that the valid ones still produce notifications.

In the arrival picker, `UnityEngine.Random.Range(1, possibleLootCustomerId)` starts at 1. The walk returns the first key whose running total exceeds the roll, so a roll of 0 is never drawn and the first bucket in insertion order loses one unit of its share. Starting the range at 0 fixes the odds. `possibleLootCustomerId` is probably the total of the weights, and with Unity's exclusive upper bound the roll then covers every slot once. I still need to confirm how that total is built, and a test should check that a weight-1 first entry can be picked.